In the cake match-checking loop, the local lists holding a cake's matches are named backwards. The list filled by scanning along a row is called "vertical", and the list filled by scanning up a column is called "horizontal". A comment has to warn readers about this. The names should say what each list actually holds, so the wild-card and MinMatchNum logic can be read without that warning.

For each occupied cell, the loop gets two lists. SubCheckColumns walks along the cell's row; for a wild card it starts from column 0 and takes every occupied cell, so the whole row clears. SubCheckRows walks up the column. The first result is stored in verticalMatches and the second in horizontalMatches. That is the reverse of the grid, which is why a comment explains the mismatch. The wild-card exception also applies to the row run: a run containing a wild card counts even below MinMatchNum. With the current names, that reads as a vertical rule, which is misleading. I'm renaming the locals to rowMatches and columnMatches and dropping the apology comment. The comments that describe the row scan and the wild-card short-run rule stay as they are, since they are already accurate.

I could rename SubCheckColumns and SubCheckRows instead, because their names also read oddly against what they do. But they probably have other callers and would need more care, so I'm keeping this to local variables. Behaviour must stay identical. The same calls, the same arguments, the same conditions, and the same AddRange order all remain. Any existing match tests should pass unchanged. A useful test pins down two cases: a row containing a wild card clears even when it is shorter than MinMatchNum, and a vertical run clears only at MinMatchNum or longer.